When a service is removed from the local landscape, it disappears from the in-memory list, but its entry stays in the persisted landscape XML, so it can come back later. Removed services should be gone for good. In addition, a landscape type that has no web dispatchers should report that plainly, and after a landscape reset the web dispatchers should be loaded correctly.

Today `RemoveService` only takes the service out of `LandscapeLocal.Instance.Services` when the list contains it. The backing XML document is never touched, so the stale service probably comes back once the landscape is reloaded from its file. I am adding a call to `CfgUtil.DeleteServiceFromXDocument(service)` at the top of the method. I put it there rather than inside the contains check so that the XML entry goes away even when the in-memory list no longer holds the service. That helper's behaviour for a service that was never in the document still needs a look. Separately, the landscape class that returns null for `MessageServers` and `RoutersInternal` also needs a `WebDispatchers` override that returns null, matching how it handles those.

In the tests, the scenario that already asserts `GetWorkspaceItemById("i3")` is null should also assert that `GetServiceById("sp1")` is null. That pins down that the service really is gone through the landscape lookup. The reset test should assert that `L.WebDispatchers` holds exactly 2 entries after `ResetIfNeeded`, so the dispatchers from the reset landscape are pinned down and the reset is shown not to duplicate or drop them.